The split function aliases the interpreter's Text type as String and names its local @string. This shadows the built-in string and makes the code read as if it used System.String. As part of a naming cleanup, the function should use clear names while keeping the same splitting behaviour.

Right now the file has a using alias that maps String to HiSystems.Interpreter.Text. The first argument is read as that aliased type into a variable called @string, and then cast to the real string to call Split. So three different meanings of "string" sit on one line: the alias, the verbatim identifier and the C# keyword. That is easy to misread, and someone might later assume String means System.String. The fix is to drop the alias and refer to Text directly, with the local renamed to text. I'll keep the rest as it is: the 1–2 argument check, '|' as the default separator, RemoveEmptyEntries, and wrapping each piece in a new Text inside an Array.

This fits the other renames going on (typos like stringBuider, unclear names like dd). Nothing outside the file should depend on a using alias. I still need to confirm that Text doesn't collide with another imported type in this file, such as System.Text, which isn't imported here. Since the behaviour doesn't change, existing tests should still pass: the default '|' split, a custom separator, and empty entries being dropped.